The DB radio group's metaclass derives from, and takes its parent link from, a base-class metaclass with the unclear names `ro` and `bap`. That base metaclass is being renamed to readable names, so this file must follow or it will no longer compile. The parent chain must stay the same.

Right now MetaTIWDBRadioGroup inherits from TIWCustomRadioGroup.ro. Its constructor records TIWDBRadioGroup's type handle. It sets FClassParent to the static TIWCustomRadioGroup.ro.bap rather than building a new instance. In the radio group unit, the base metaclass and its static field are becoming MetaTIWCustomRadioGroup and Instance. Sibling metaclasses such as MetaTIWRadioGroup are being rewritten to the same naming, and the ones for buttons, treeviews and grids keep their own names but now reference the renamed base metaclasses. Once ro and bap are gone, this class breaks. So I only rename the base type and the static field it reads. I leave the behaviour alone: the parent is still the shared base instance, and it is still not recomputed here.

This file's own static Instance already follows the new naming. Other descendants of the old ro or bap elsewhere in the project still need a check. A useful test would assert that MetaTIWDBRadioGroup.Instance's class parent is the same object as TIWCustomRadioGroup.MetaTIWCustomRadioGroup.Instance, and that the parent chain continues up to the custom control metaclass.